The site details editor's code is hard to follow because names don't match what things are or do. Click handlers are called buttonN_Click but are wired to picture boxes. The "single app pool" drop-down is named as if it were a text box, with a misspelling. The method that turns fields off for Apache and Nginx reads as if it enables them. The name-validation helper is called ClearPwd. Some locals have vague names. I want every name to state its real purpose, with no change to how the dialog behaves, so the next person can work on it safely.

In this control, every icon click goes to a handler named after a button that no longer exists. pictureBox1 adds a binding through button6_Click. pictureBox2 removes one through button5_Click. pictureBox6 and pictureBox5 add and remove default documents through button3_Click and button4_Click. pictureBox4 and pictureBox3 open the log and site folder pickers through button7_Click and button1_Click. The numbers in the handler names don't match the numbers on the controls, so finding which icon does what means searching the designer file. Other names mislead as well. IsNoApppotTextBox is a ComboBox that holds the single-app-pool "开启" choice. EnabelNetVer disables maxTextBox, BandTextBox, DotnetEditionTextBox, DetailsNameTextBox and the app-pool box. DetailsNameTextBox_TextChanged calls CharacterRules.ClearPwd, but its own doc comment says it validates a name against a text box and a label.

I'll rename each handler to match the control that raises it, pictureBoxN_Click. I considered renaming the picture boxes to descriptive names instead. That would be a much larger change in the designer file, with layout code I'd rather not touch. Matching handler names to the existing control names is a mechanical change and easy to check. The combo box becomes IsSingleAppPoolComboBox, which matches the siteManger.IsSingleAppPool property it feeds. EnabelNetVer becomes DisableNetVer. ClearPwd becomes CheckName. In backgroundWorker1_DoWork, bo becomes statusResult because it holds the result of rs.SiteStatus. In the .NET version loading code, selecturl becomes netVer because it is siteManger.NetVer, not a URL.

The renames only compile if the designer file changes at the same time. That means the field declaration, the instantiation, the Controls.Add on SiteDetailsGroupBox, and each Click += hookup. I'll check every picture box's event line, including pictureBox1's, so none points at a method that no longer exists. DisableNetVer is public, and CheckName is a public static method on CharacterRules. I still need to search the project for other callers of EnabelNetVer and ClearPwd, because other dialogs probably share that helper.

In the loop that fills DotnetEditionTextBox, I'll add strs[i] directly instead of copying strs[i].ToString() into a temporary. strs is probably a string array, so the stored items are the same. The matching loop already compares using Items[i].ToString(), so selection works the same either way. I'll confirm the type of strs before relying on that.

Behaviour must stay exactly the same. Apache and Nginx sites still disable the app-pool box and call the disable routine, then return early, while IIS keeps every field editable. The save path still sets IsSingleAppPool to true only when the combo text equals "开启". Loading still selects index 0 or 1 from the flag. The rules noted in the doc comments stay as they are: exact-string duplicate checks and host-name patterns applied to default documents. This work is only about names. Each of the three server branches in DoWork still shows "修改成功！" only when both the edit and the status change succeed.

There is no logic to unit-test here, so the checks are a clean build plus a manual pass. Each of the six icons should trigger the same action as before. The app-pool drop-down should load and save correctly for an IIS site. Apache and Nginx sites should show the same disabled fields. Typing in the name box should still update label13 through the renamed validation helper. If there are automated UI or helper tests, they should call CheckName and get the same label behaviour ClearPwd gave.